The location service's request methods hold awaited results in throwaway local variables, and one of them stores an un-awaited task before awaiting it on the next line. This makes simple code harder to read. It should read plainly, and its behaviour must stay exactly the same.

The parameterless RequestLocationAsync awaits the overload that takes a CancellationToken, passing CancellationToken.None. It puts the result in output and then returns output. In the token overload, the code calls this.provider.RequestLocationAsync(cancellationToken) and keeps the task in location, then awaits it into result on the next line. Neither local does anything. The separate task variable even suggests that some work happens between the call and the await, and none does. I plan to return the awaited call directly in the first method and to await the provider call inline into result in the second.

I am keeping the await in the parameterless method rather than returning the task without async. That leaves exception behaviour and stack traces exactly as they are now. Nothing changes in the flow: result is still checked for null, and the ten-minute freshness comparison and the cts token substitution stay as they are. No caller is affected. Existing tests should still pass. Ideally they confirm that a provider result is returned and that a null result is handled.